The web console starts up without large parts of its wiring. Remote authentication is never configured. Filter lists posted from UI views bind with the default binders. The custom validation metadata is never applied. Most application services, such as the API, language, cache, layout, Excel, storage, sidebar and users-online services, are never put into the container. Anything that injects them fails when the page or controller is built.

Now that these types exist in the solution, the console should register all of them again with sensible lifetimes, so that pages, login-session checks and filtered grids work end to end.

Right now the console's service setup only registers the concrete LoginSessionValidator, WebApiImageProvider and a per-request ToolBarBuilder. Comments mark everything else as left out because the types were missing. They cover AddRemoteAuthentication, the UIViewDataFiltersModelBinderProvider, the CustomValidationMetadataProvider, and a long list of services: AbstractControlsFactory, ApiService, LanguageProviderService, ICacheService and others. With the related projects now carrying those types, and the data seeders elsewhere being re-enabled for the same reason, those comments describe a gap rather than a constraint. Any view or controller that injects one of these services would throw on activation. So the fix is to restore the registrations, not to work around them.

For MVC options, order matters. The filter binder must run before the generic AbstractModelBinderProvider, because the abstract provider would otherwise claim the filter-list model types first. So I put the filter provider at index 0 and move the abstract one to index 1. I keep the existing removal of DateTimeModelBinderProvider and the validation and collection limits unchanged. CustomValidationMetadataProvider goes into ModelMetadataDetailsProviders, which is where validation metadata providers belong; it is not a binder. AddRemoteAuthentication goes back where its comment sat, after the ticket-store post-configuration. Whatever it configures then layers on the cookie setup already in place, though I still need to check that it does not replace the session store.

For the services, I choose lifetimes by what each holds. Stateless helpers and clients are singletons: the factories, ApiService, language, Excel, cache, error, layout, messaging and Azure/core storage. The report generator and cache are registered through their interfaces, because that is probably how consumers ask for them. LogoDownloaderService, the sidebar and users-online services are scoped, since they likely depend on the current user or request. The login validator moves from a concrete registration to ILoginSessionValidator with LoginSessionValidator behind it. That means I need to search for anything still injecting the concrete class and switch it to the interface, or it will stop resolving. The revocation store gets an in-memory implementation. That is per-process, so on a multi-instance deployment a revocation seen on one node would not reach another. The cookie tickets appear to go through a shared store, so I should confirm whether that matters here.

The edge case I most want to avoid is a captive dependency. If any of the new singletons takes one of the scoped services, such as the sidebar or logo downloader, in its constructor, scope validation throws in development. In production it would silently pin one request's instance. I need to check the constructors of the singletons before settling on lifetimes. The BuildServiceProvider call inside the options lambda already builds a second container just to get a logger factory. I leave that as it is rather than widen this change.

The extra using directives for the Websockify helpers, the middlewares and the shared entities namespace are probably needed because the restored registrations or the middleware pipeline refer to types there. I only add what compiles. I also shorten the ImageSharp comment to just point at the package list; nothing about serving images as static files changes.

A test should build the service provider with scope validation on and resolve every registered service, both interface and concrete, in a request scope. That catches missing dependencies and lifetime mismatches. It should also assert the order of ModelBinderProviders: the filter provider first, the abstract provider second, and no DateTimeModelBinderProvider. It should check that CustomValidationMetadataProvider is present in the metadata details providers. Finally, a smoke request to an authorized page should render without activation errors.